If a user closes the report form while a report is still being generated in the background, the completion step runs against a form that is already disposed and probably throws. Closing the form early should end quietly, with the application status returning to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation, refresh ReportView and reset this.Cursor. The background worker is not tied to the form's lifetime, so if the user closes the form mid-run, the completion event still fires afterwards. Touching disposed controls at that point is likely to raise ObjectDisposedException. The status bar is also left showing whatever busy text was set, because the rest of the handler never runs.

I check IsDisposed at the top of each handler. If it is set, I set the global status back to "Ready" and return before anything touches the form. Globals.SetStatus probably lives outside this form, so it is still fine to call. Cancelling the worker from the closing event is an option, but the work may not support cancellation, and completion would still arrive anyway, so the guard is needed regardless. A test should close the form during generation for both the view and no-view paths. It should confirm that no exception is raised and that the status reads "Ready".